In the main window's startup code, the language choice is read into a local boolean named `l` in two places. One is the retry path after WebView2 fails to initialise, and the other is the check for a missing WebView2 runtime. A one-letter `l` is easy to misread as `1` or `I`, and it says nothing about what it holds, namely whether the interface language is English. I want these locals to have a clear, self-explanatory name. The messages, buttons and behaviour must stay exactly as they are. Only readability should change.

Today the error handling for a failed WebView2 start declares `bool l = dienst.Einstellungen.Text("sprache", "de") == "en"`. It runs after the early return for a disposed or disposing form. If `versuch >= 4` or the error counts as unrecoverable, `l` picks the English or German text for `LanvedorHinweis.Zeigen`. The runtime check does the same. When `GetAvailableBrowserVersionString` yields nothing, a second local `l` picks the prompt text and both button labels: "Open download page"/"Downloadseite öffnen" and "Cancel"/"Abbrechen". The name `l` is the whole problem. It reads like `1` in many fonts, and a reader has to go back to the declaration to learn that true means English.

I'll rename both locals to `en`. That name states the meaning of the true case, which fits the ternaries. Each one reads "English text : German text". I'm not pulling the setting lookup into a shared property or helper. The two reads sit in separate scopes, one inside the retry callback and one in the runtime check, and a helper would change structure when all I want is clarity. Keeping the lookup inline also keeps the default `"de"` exactly where it is. Neither scope already has an `en`, and the lambda parameter `e` stays distinct, so there is no clash and no capture changes.

This is part of a wider naming cleanup that goes with it. The mutex in `Main` becomes `einmal`. The message label and the "no" button in `LanvedorHinweis` become `meldung` and `zurueck`. The `Einstellen` call in the mini player now passes `istMini: true`, so that parameter's declaration in the main window probably has to change to match, and I still need to check that. No test can see a local rename, so the check is that the project builds. Both dialogs should still show the same text in German and English, and the retry limit and the download link should stay as they are.